The content-pipeline code for tintable instanced models is hard to read and maintain because several key members have unclear names: the routine that gathers vertex positions, the processed-model type that the tint processor produces, the method that serializes it, and the method that submits geometry to it. I'd like them to have names that say what they do, with no change to what is built or written to the compiled content.

Right now the tag content's ProcessContent fills a List(Of Vector3) through CModelProcessor.fkp and stores it as a single Vector3() in VertexPositions. CSuperTintableInstancedModelTagContent builds the same node again with TintableInstancedModelProcessor through BuildAndLoadAsset and keeps the result in TintEffect, typed as ProcessedModel. Its writer then calls value.TintEffect.cdh(output) after WriteModelTagContent. None of fkp, cdh or ProcessedModel tells a reader what is going on. I'm giving the position routine a descriptive name with a doc comment stating that it walks the tree, emits three positions per triangle in index order and applies each mesh's AbsoluteTransform. The type becomes a name that describes collecting mesh parts, and its write method and SubmitGeometry get clearer names too.

I'm doing a plain rename instead of keeping the old names as wrappers. These classes are Friend, so every caller should be inside the pipeline assembly. The type appears as the output of TintableInstancedModelProcessor, as the generic argument of SceneContentWriter, and as the field type and BuildAndLoadAsset argument here, and all of them have to move together. I still need to check for any other references. The serialized layout must not change, because the runtime Part reader expects index count, vertex count, stride, elements, buffers and then the shared effect. A test should build a sample model and confirm that the compiled output matches the output from before the rename, including the position count of one per triangle index.